When the last member grant of an unlimited key is deleted, the shared unlimited access level is removed along with the key. This applies to both the plain unlimited level and the unlimited-without-write-protect level. The next unlimited key then has no level to use. Deleting a grant should still clean up a private, limited level that no other key uses, but it must keep the two shared unlimited levels. Also, editing a system key should update its last-modified date.

When a member grant is deleted, DeleteMemberSystemKeyPermission reads the AccessLevel_ID of the key behind it. It then counts every system key permission that has that level. If the count is exactly one, meaning the key being deleted, it sets shouldRemAccessLevel. That suits a limited level made for one key. The unlimited levels are different: they are shared defaults looked up by name, so removing them leaves later unlimited keys with no level. I will read the level's name through AzSystemKeyPermission.AzAccessLevel before anything is removed. I use a null-conditional so that an unloaded navigation gives a null name. The count check stays, and I add a check that the name is neither Resources.Unlimited_Access_ID nor Resources.Unlimited_Access_Without_Write_Protect_ID. I match on name, not ID, because the rest of the code seems to treat these levels as named defaults.

Separately, the system key edit path updates the level, the expiry and the checksum, but it leaves LastModifiedDate as it was. I set it to DateTime.UtcNow before UpdateCheckSum. That way, if the checksum covers that field, the stored checksum matches the new value. The grant-deletion test should seed the defaults and give the last grant to an unlimited key. After deleting that grant, it should confirm that the private level is gone, the shared limited level stays, and a new unlimited key can still be added.